The FkcCryptotoken and Dorsario smart-card providers no longer build against the current shared CAPI and PKCS#11 libraries. Parameter names, enum members and constants have been renamed there, and a bare ILog reference is now ambiguous. The providers should compile and behave as before.

In this file, the cleanup path opens a container with store.OpenContainer, passing FileAccess.ReadWrite through the named argument access, and then deletes the container. The store API now calls that parameter mode, so the named argument fails to bind. The fix is to rename the argument and keep the value, FileAccess.ReadWrite. The delete call and its null authentication stay as they are. The m_log field is declared with an unqualified ILog. That is probably now ambiguous with another ILog type in scope, so I qualify it as log4net.ILog. I could remove or alias a using directive instead, but that would affect every other reference in the file, while qualifying the field is local and explicit.

Sibling files need the same kind of renames, and none of them should change behaviour: TApduColor.UNKNOWN, LockRequierdEnum.needLock, DorsarioAppletEnum.pki, the CKF and CKU constants, and TokenInfoFlags.FLAG_CKF_TOKEN_INITIALIZED. The mapping I most need to double-check is EnviromentIssueType.Fatal becoming PKCS11LoadFailed, since that may change how callers treat the issue. A clean build is the main check. A test that creates a container and then runs the cleanup, confirming the container is removed, would cover the renamed argument.